Several statement-parsing routines in the parser hold their parsed operands in local variables whose names do not match what the operands mean. Examples are `rrange`/`crange` in the array-info statement, `mode` in LOAD and SAVE, `method` in the module statement, `variance`/`average` in STATS, and `mode`/`colordepth` in SCREEN. Anyone reading or extending the parser is misled about what each operand represents. The names should describe what each argument actually is, so the code reads correctly. Parsing behaviour, error codes and the objects produced must stay exactly the same.

The parser builds a list of statement units by calling `doExpression()` for each operand and passing the results to constructors such as `ArrayInfo`, `Load`, `Save`, `Module`, `Stats` and `Screen`. The local names it uses appear to come from a different mental model of these statements. In the array-info routine the two operands are called `rrange` and `crange`, which suggests row and column ranges. In the STATS routine they are `variance` and `average`. In LOAD and SAVE the first operand is `mode`. In the module statement the optional second operand is `method`, and in SCREEN the operands are `mode` and `colordepth`. Looking at how each is used, these names misdescribe the arguments.

The fix is a pure rename of locals to names that say what the values are. For ArrayInfo I use `dimensionVector` and `numDimensions`. For STATS I use `statsVector` and `numStats`. LOAD and SAVE get `moduleId`, the module statement's optional second operand becomes `targetLine`, and SCREEN gets `screenId` and `numLayers`. The NEXT loop's `fve` becomes `control`, meaning the control variable name. I considered renaming the constructor parameters or fields in the unit classes too. That is a separate file, and the task is about this parser's readability, so I keep the change local. I leave the constructor call sites positionally identical, so argument order cannot shift.

The main risk in a rename like this is missing a use site. For each routine I have to update every reference in the same scope. In STATS that means the `isIdentifier()` check and the `Stats` constructor call. In SCREEN the null default, the conditional assignment after the comma check, and the constructor all need updating. In the module routine it is the `null` initialiser, the assignment inside the comma branch, and the `new Module(...)` call. If I miss one, the build fails, so the compiler gives a safety net. The exception would be a new name shadowing something in an enclosing scope, and none of the chosen names should collide with existing locals in these short methods.

None of the control flow changes. `syntax(15)`, `syntax(186)`, `Messages.MISSING_FILENAME` and `Messages.INVALID_STATS_PARM` stay exactly where they are. The optional-argument handling in SCREEN and the module statement still leaves the value null when no comma follows. The NEXT loop still reads identifiers repeatedly until end of source.

Nothing outside these methods needs to change, because all of the renamed variables are method locals. I should still glance at the unit classes' constructor signatures to confirm the new names agree with their parameter meanings. If those classes still use names like `mode` or `colordepth`, that is worth a follow-up, but it stays out of scope here.

For tests, the goal is to confirm the behaviour is unchanged. Parsing a representative line of each affected statement should yield the same unit type with operands in the same positions. That means SCREEN with and without the trailing optional argument, the module statement with and without its second argument, and STATS with a non-identifier operand, which should still raise the invalid-stats error. A NEXT with multiple comma-separated variables should produce one `Next` unit per name. Existing parser tests probably already cover much of this, and they should pass untouched.